The chromatogram processing form keeps its dialog and file-change callbacks in fields with cryptic one-letter names (b, c, d), so the code is hard to read and maintain. These should be given meaningful names. The row header numbers in the SST compound grid should also be displayed reliably as text.

The public events OnShowOpenDialog, OnShowSaveDialog and OnChangeFile forward their add and remove accessors to the fields b, c and d. Other partial-class files call these fields directly, for example b(Loginer.name, 0, null) to open files, c(false, 0, mycdf.CF) to save, and d(path, n) to report a file change. In one file they also go by openfiler, savefiler and SaveNewed. I want one consistent set of names across the class: showOpenDialog, showSaveDialog and changeFile. That means renaming the backing fields, the accessors, and every call site in the other partial files. The rename changes no behaviour. The null checks before changeFile stay in place because the callback is optional. The field declarations themselves probably sit in another file, and I need to check that they are renamed too.

While I'm in this code, the grid filling the rows from index 6 onward sets HeaderCell.Value to the int i + 1. I'll assign the string instead, (i + 1).ToString(), because I suspect a row header handles an int value less reliably than a string. I'm doing the same at the other header sites. A test should check that the headers read 1, 2, … and that opening or saving a file still raises changeFile with the same action codes.